Moving an estimate between machines through an .xst file loses most of it. The export writes only the estimate's EstimateInfo row and its lines. Any assembly or section inserted into the estimate, with its own materials, never reaches the file. On import the estimate arrives with lines that point at assemblies and sections that don't exist, and its customer may be missing from the customer list. The export and import should carry the whole estimate: header, customer, lines, assemblies and sections with their detail rows. The imported copy should then open and edit like the original.

Right now convertPC_PPC asks for a Job Id#. It fills the DataSet from EstimateInfo, then from EstimateDetail filtered on [job id], and writes both tables with the schema. convertPPC_PC reads the file back and adds a new EstimateInfo row, which takes the next JobId#. It then copies every EstimateDetail row, skipping field 15, which the database numbers, and puts the new jobid into field 17. Nothing else is carried. EstAsmInfo, EstAssemblyDetail, SectionInfo and SectionDetail hold the inserted assemblies and sections, and their rows stay behind in the source database. The customer row stays behind too.

On the export side I'll keep the EstimateInfo fill as it is and add a small loop over parallel arrays of table names and parameterized queries, all run through open_with_values with the one jobid. The customer comes from CustomerInfo by the CustomerName of that estimate. EstAsmInfo and SectionInfo filter on jobid. The two detail tables select rows whose [job id] is in the ids of that job's assemblies or sections. I keep Order By Tag on the detail tables, as the existing EstimateDetail query does. A loop is better than five more copies of the open, fill and close sequence.

Import is the harder part. Assembly and section ids are numbered by the database, so they change on the way in. The detail rows carry the old assembly or section id in field 17, and that has to be rewritten to the new one. I'll import in a fixed order: lines, assemblies, assembly details, sections, section details. The skipped autonumber field differs by table, 15 or 8, and so does the field that takes the new jobid, 17 or 7. I hold these in small index arrays next to the table names. After each assembly or section row is updated, I map its old field-8 id to the new field-8 value the database just assigned. For detail rows, field 17 takes the value looked up in that map, and the other tables take jobid. A single dictionary serves both kinds. The assembly details are consumed before any section ids are written, so a section id that equals an assembly id only overwrites entries that are no longer needed. This depends on the table order, and I'll say so in a comment. I open each target table with "where 1 = 0" so the code adds rows without loading the whole table.

For the customer, I look up CustomerInfo by the imported estimate's customer name, probably field 0 of the EstimateInfo row the earlier loop leaves in row. I add the file's customer rows only when no customer of that name exists. That way an existing customer's details are never overwritten or duplicated. A detail row whose field 17 has no entry in the map would raise an error and fall to the existing dun handler. That only happens with a malformed file. The shareware limit check before the new EstimateInfo row stays as it is.

I should still check whether EstimateDetail lines reference an assembly or section id directly. If they do, those references need remapping as well. The summaries of both procedures should describe what is now carried.

To test, export an estimate with at least one assembly and one section, each with lines, then import it into a database whose id counters differ. Each imported detail row should point at the new assembly or section id and not the old one. The line, assembly and section rows should carry the new Job Id#. The customer should appear once, and a second import must not add it again. Line order by Tag should survive the round trip.